In the key-spawning script, the field that holds the chosen column index is called `z`. That reads like a coordinate, and the same method also uses `transform.position.z`. The comment on the random roll also names an array that doesn't exist. Both should be cleaned up so the spawning logic is easy to read, with no change in behaviour.

Right now `sukurkplyta` saves the previous index in `buvusipos`, then keeps rolling `UnityEngine.Random.Range(0, 4)` until the result differs from it. The result indexes `ikspozicijos` to get the x of the new key, and the key is placed one 127.1 step higher in `pozkeyY`. The field holding that index is named `z`, so in the same expression you see `ikspozicijos[z]` next to `transform.position.z`, and the index looks like a depth coordinate. The comment also calls the array `keyikspozicijos`, but the field is `ikspozicijos`.

I'm going to rename the field to `pos` and fix the comment. A plain rename is enough, because there's no logic error. The field is private, so only this class can use it. I still need to search the rest of the class for any other reads of `z` and update them. A test should confirm that consecutive spawns still never repeat a column and still use only indices 0 to 3.